In the brick destruction code, the random roll that decides whether an upgrade drops is named as if it were a maximum count. In fact it picks which upgrade spawns. The name misleads anyone reading or tuning drop behaviour, so it should describe what the value is. Drop behaviour stays the same.

When a brick is destroyed, the code calls GM.instance.DestroyBrick(). It then draws Random.Range(0, 8), which gives an integer from 0 to 7, and destroys the game object. If the drawn value is below 4, it instantiates GameManager.upgrades at that value, at the brick's position. So the one number does two jobs: it is the drop chance (half the rolls pass) and it is the index into the upgrades collection. The name upgradeMaxAmount fits neither job. It suggests a limit or a count, which could lead someone to change it as if it capped how many upgrades spawn.

I'm only renaming the local to upgradeIndex, since the index role is what a reader most needs to understand. I considered splitting it into a separate chance roll and index roll. That would not change the probabilities, but it is more than a rename, so I'm leaving it alone. Behaviour stays identical: same range, same < 4 check, same Instantiate call. Nothing else references this local. One thing still needs a look: whether GameManager.upgrades really has at least four entries, since index 3 is reachable.